Sounds in the dollhouse start playing on their own. After a restart, the car's driving sound, the cassette music and the fire crackle can be heard even though nobody has touched those things. Each sound should stay silent until its thing actually does something. The car should sound only while it drives and go quiet when it stops. Dropping a block should give one drop sound.

The tests also miss some toy behaviour. A car let go on a shelf should stay put, while on the rug or floor it drives to the end. A block let go off-centre over another should fall beside it rather than stack.

The kitchen tests only cover the easy cases. The car test drops the car on the rug and checks that it ends 0.3 from the rug's right edge. The block test drags one block straight onto the other and checks that it joins the stack. Nothing checks what the car's AudioSource does. Nothing checks that a shelf stops the car or that an off-centre drop does not stack. These are the places where sound bugs and placement regressions would hide.

The likely cause of the stray sounds is where the sound controllers build their AudioSource. They call AddComponent, set the clip and dopplerLevel, and never touch playOnAwake. A new Unity AudioSource plays on awake by default, so any controller saved under the car, the cassette or the fire probably starts its clip as soon as it is restored. I could stop the source in each owner's startup instead, but that spreads the fix across every toy and is easy to forget for the next one. Setting playOnAwake to false at creation fixes every controller at once, and playback stays with the code that already calls Play when the thing acts.

For the car I want one longer story. First assert the sound is silent at the start, then keep the rug drop as it is. Next drop the car just above ShelfLow: its parent should be the shelf and its x should not change after a second. Then drop it at x 46 at the floor's middle height. The sound should be playing right away, the car should end 0.3 short of the floor's right edge, and the sound should be off again afterwards.

For the blocks I start the kitchen with the true flag, probably so audio gets logged to output. I drag the upper block to 0.4 right of the lower one's centre and wait 1.5. The block's parent should be Floor, it should sit at the lower block's height, and exactly one "[audio] Drop" should appear. That catches a landing and a bump both firing. The block is now beside the other, so the stacking drag has to grab it slightly higher and drop it higher over the lower one. A separate restart test should pin down that none of the car, cassette and fire sounds plays after reloading, and that moving the car still plays CarMoving.